The base camp list controller still reads its data from MainDataManager.instance and redraws on a generic network-completion callback for BEFORE_REQUEST. It should get its list from the base camp manager and redraw when that manager reports that base camps have been updated. Then the list refreshes when camp data actually changes.

Right now Start registers redrawUserCampList as a network-complete callback on Protocol.BEFORE_REQUEST, so the redraw is tied to a request phase rather than to base camp data changing. OnEnable fills the list from getAllBaseCampList, and the redraw calls requestALLBaseCampInfo with updateBaseCampList as the callback. I want to route all three through the manager returned by MainDataManager.GetUnionSkillManager(). Start subscribes to its BaseCampUpdated event with a BaseCampEventHandler bound to this.gameObject. OnEnable reads GetBaseCampList(), and the redraw asks for a fresh list through RequestBaseCampList with the same updateBaseCampList callback.

The rest of the controller, including setBaseCampList taking List<BaseCampInfo>, should stay as it is. That means GetBaseCampList has to return that same type, which I still need to check. The name GetUnionSkillManager for a base camp manager is unclear, so I also need to confirm it really returns A.BaseCampManager. Since the listener is keyed by the gameObject, the manager probably drops it when the object goes away, but that needs a look. A test should pin down two things. Raising BaseCampUpdated must trigger exactly one RequestBaseCampList call. Enabling the object must show the manager's current list.